In the wizard's first step, the choice of how to add a formula is read wrongly. The first radio option is never checked, and a stale earlier selection can carry over. Finish should reliably reflect the option actually selected in the panel.

When wizardControl1 is on page 0, the loop over asPanelZpusPridVzor.Controls starts at index 1, so the control at index 0 is never examined. radio is not reset either. If the user picks the option at index 0, radio keeps whatever value it had before, possibly from an earlier pass through the wizard. Finish treats radio 0 as a new formula and anything else as adding a part, so a stale nonzero value sends the user down the wrong path.

I'll reset radio to 0 before the loop and start the loop at index 0. With no later checked control, radio then ends at 0, the new-formula case. That matches what index 0 should mean and also covers the case where nothing is checked. The cast to RadioButton already assumes every panel child is a radio button, and index 0 now goes through that cast too, so I should confirm the panel holds only radio buttons. A test should select the index-0 option after a previous nonzero choice and check that Finish creates a new formula.